The label-layout and rotation code in the IMQRCode namespace carries dead locals. A margins object and six width, height and margin variables are built in the label-size calculation and never read. A clip-bounds width is read at the end of a drawing routine and discarded. A temporary point in the rotation loop is only copied straight back. These confuse readers and trigger unused-variable warnings. The code should be tidied with no change to behaviour or output.

In the label-size calculation, the code builds a PaperSize from PageWidth and PageHeight converted to hundredths of an inch. Next to it sits a zero Margins object, and inside the try block it copies height, width and margin values into pWidth, pHeight, mTop, mBottom, mLeft and mRight. Nothing after that reads them. The names are also misleading, since pWidth takes the paper height and pHeight the width. That is a reason to drop them rather than "fix" them. At the end of the drawing routine, glPage.ClipBounds.Width is stored in nClipBounds and never used. In the corner-rotation loop, each rotated point goes into _p and is then assigned to points[i], which adds nothing.

I plan to delete the unused locals and the margins object, and assign the rotated PointF directly into points[i]. Keeping the rotation math on one line means the cos and sin terms stay exactly as written, so the results match. The PaperSize construction and the explanatory comments stay, including the note about dividing by nbImagePerRow, because the label-size logic still depends on them.

One edge case needs care: reading ClipBounds on a Graphics object is a property access that could, in principle, throw. Dropping it only removes a read whose value was discarded, so it should not change behaviour. No callers are affected, because no signatures change. A test should check that the computed label sizes and the rotated bounding box, including the NaN check on minX and minY, stay identical for a few page sizes and angles.